The TradeDisposal entity has no way to say where a disposal happens, whether it has been soft-deleted, or which collection round it belongs to. The database table already carries these columns, and sibling entities such as VehicleOwner and TaxExcemptionCertificate are gaining address and deleted fields at the same time. Code that reads or writes trade disposals needs these three values available through the LINQ to SQL model so queries and updates can use them.

Right now the TradeDisposal mapping class exposes the outlet link and a nullable WasteTypeId, among others, each as a private backing field plus a public property. Every property carries a ColumnAttribute with UpdateCheck.Never, and its setter calls SendPropertyChanging and SendPropertyChanged only when the value actually changes. Nothing maps an address, a soft-delete flag or a round date, so LINQ to SQL never reads or writes those columns. I add three fields and properties in the same style. AddressId is a nullable int with DbType "Int". Deleted is a plain bool mapped as "Bit NOT NULL". Round is a nullable DateTime.

Unlike VehicleOwner and TaxExcemptionCertificate, which get an EntityRef<Address> and a setter that throws ForeignKeyReferenceAlreadyHasValueException, I map AddressId here as a plain scalar with no association. That keeps the class free of an Address navigation property and avoids touching the Address side. If an association is wanted later, it can be layered on without changing the column mapping. Deleted is non-nullable, so new rows insert false unless callers set it. Existing queries that should hide soft-deleted disposals probably need a Deleted filter, which I still need to check in the callers. A round-trip test should insert a disposal with an AddressId, Deleted set to true and a Round date, reload it, and check that all three values persist and that change notification fires only when a value actually changes.